Reporting an error can itself fail. On a machine where the "CYRITRA_Application" event log source cannot be used, writing the entry throws out of the exception's constructor. The caller then gets that failure instead of the exception being reported. The original error should still surface, whether or not logging works.

Today SerializeException builds an EventLog on "Application" with the source "CYRITRA_Application", writes FormattedMessage as an Error entry, and closes it. Nothing guards this. The comment says a failure here throws out of the constructor. So if the source is unusable on a machine, the exception being constructed never reaches the caller. That is probably a permissions issue or an unregistered source, but I can't be sure which.

I could check first whether the source exists. That would not cover write failures or an unavailable log, though. So I'll wrap the whole create, write and close sequence in a try and catch Exception with an empty handler, which keeps the original exception intact.

The method is virtual, so overrides should probably get a look. If WriteEntry throws, Close is skipped. That is tolerable here.

A test should show that constructing the exception where logging fails still yields the exception being reported rather than an EventLog error.